Localized text in the client is looked up in too many ways. Keys are spread across several nested key groups, such as one for UI strings, one for common text and one per window, and the key group used for the lookup differs from one call site to the next. The goal is one key set, so every screen fetches its text the same way. That makes keys easier to find and keeps duplicate groups from growing. In this window, the defense lobby should show exactly the same titles, button labels and time-left text as it does today.

Right now this window fills its labels in its setup routine. It sets the two titles, the join-ticket texts, the purchase, create, ranking, rename and close buttons, and it calls SetFocus at the end. Every lookup uses keys from the StringTable.UI group. SetStamina also pulls DefenseLobbyTimeLeft from that group and formats it with remainCount as the first argument. Nothing here is broken at runtime. The trouble is that StringTable.UI is one of several parallel groups. Elsewhere we have StringTable.CommonText with GetCommonText, a per-window group like WVW_OBJECT_CONSOLE_WINDOW, and helpers like GetData and GetText. The consolidation routes all of these through GetStringTable with keys from StringTable.TableData.

For this file, the fix is to keep calling GetStringTable and switch each key from StringTable.UI to StringTable.TableData under the same member name. That covers the DefenseLobby entries and ExitWindow. I am renaming the key group rather than adding a separate DefenseLobby group or an overload that still takes StringTable.UI. Either of those would preserve the scattering this work is meant to remove. The window logic itself stays the same: the same labels are set in the same order, SetFocus is still called last, and the format call in SetStamina is unchanged.

There are a few risks to check. The TableData members must exist with these exact names and map to the same text entries. If a name like ExitWindow or CommonNumber collides with a key that already sits in TableData under a different meaning, the lookup would quietly return the wrong string. The DefenseLobbyTimeLeft text still needs its first format placeholder, or string.Format will throw or drop remainCount. Other callers are moving at the same time. The item dialog moves CommonNumber and CUIConnectDialog_ok. CommonUtil moves MONEY_AMOUNT_VALUE and LOADING, and its GetData calls become GetStringTable. The WvW console moves its per-window keys. The player controller replaces GetText. The warehouse window moves its StringTable.ID keys to TableData but still goes through GetString. The WvW console also still uses StringTable.BACK directly, which probably needs a later look. Any remaining users of StringTable.UI have to be found before that group can go away.

A test should open the defense lobby and check that every label, including the close button, matches the text shown before the change. It should also call SetStamina with a known count and check that the count appears in the time-left label.